In the routine that closes every window and reopens the task list, the local that records whether the stopwatch window was open is named simply `stopwatch`. That reads like the window itself, not a yes/no fact. Give it a name that says what it holds, so the reopen logic is clear to anyone reading it.

Inside the WPF.Join block, the code checks GetWindow<Stopwatch>() != null and stores the result in a bool called stopwatch. It then switches ShutdownMode to OnExplicitShutdown so the app does not quit when every window is closed. It closes all windows with CancelCloses off, sets CancelCloses back to Config.ShowNotificationAreaIcon, and shows the TaskList. It reopens the Stopwatch only if that bool is true, and last it restores the old ShutdownMode. The trouble is readability: "if (stopwatch)" sits right next to the generic Stopwatch type and looks like a null check on a window reference.

I'm renaming the local to stopwatchWasOpen because it says the value is a snapshot taken before the close. I'm not inlining the call, since the check has to run before the windows close. The rename stays local, so nothing else in this block needs to change. Behaviour is the same, so existing tests should cover it with no new assertions.